IPv6 Alpaca discovery ignores the IPv6 loopback address, so local clients that probe over ::1 get no reply. Exception messages that contain braces are also read as message templates and come out mangled in the logs. Discovery should answer on loopback, and error text should be logged exactly as thrown.

In the interface loop, an IPv6 unicast address is skipped unless it is link-local or ::1. The ::1 test compares with `!=` against a freshly parsed IPAddress. IPAddress has no equality operator, so `!=` compares references and is always true. Every non-link-local address is therefore skipped, including loopback. I'll switch to `Equals`, which compares the address value. For loopback the parsed value has scope id 0, which probably matches what the interface reports, but I should check that. A test should confirm that a ::1 unicast entry is kept and a global IPv6 address is still skipped.

The catch blocks pass `e.Message` as the Serilog template. Any braces in the message get read as placeholders. I'll log through a fixed "{Text:l}" template so the text is passed as a property. The `:l` format keeps strings from being quoted. The same edit goes to the exception-message and wrapper log calls across the project: the logging wrapper, the startup code, the settings code, the update check and the login page. A test should log a message that contains braces and check that it comes out unchanged.